The play-mode tests are not independent of one another. Static game state carries over between tests: the game mode, the ground generation count, the start screen's "promotion already shown" flag, cached promotion data and the failure counter. Audio sources can also still be marked as playing. The promotion fetch also goes to the real network. Tests need a clean, offline starting point, with each run's outcome fixed. Tests written against them also need to wait for events such as a sound cue instead of guessing fixed delays.

The base class constructor currently resets only a few things before installing the scenes and capturing console output: the persistent data path, `Application.isEditor`, the microphone source and `GameValue.login`. It leaves `GameMode.mode`, `Ground.groundGenNum`, `StartController.showPromotioned`, `PromotionHttp.infos` and `Controller.failCount` alone. A test that clicks "startGameEndless" would leave the next test in endless mode. A test that fails a stage would change when an ad appears in later tests. Several of these fields are private statics, so I set them through a small reflection helper. If a field is renamed, it throws at once, which I prefer to a silent leak. After `Scenes.Install` I also mark every `AudioSource` as not playing, so sound assertions start fresh. The mode goes back to `MODE_LEVEL`, the ground count to 1 and `failCount` to 1. The fail-and-ad tests still need a check that 1 is the right starting value.

For the network, I start a local promotion server once per process in a static constructor and point `http_proxy` at it. A per-test server would be wasteful, and the proxy variable only needs setting once.

The new tests wait on events such as "[speaker] play success". So I add a check of captured output that, unlike `Output()`, does not clear it, and a frame loop. The loop steps `Engine.Step()` until a condition holds, with a cap in game seconds counted as frames times `Time.fixedDeltaTime`, and it checks the condition one last time at the end. A paced mode sleeps briefly each frame so that real-time HTTP fetches to the local server can finish. Tests should pin down that stage, mode and promotion state do not leak between tests.